The reliable-group dialog is only reachable from the "+" new-conversation menu, detached from the channel it belongs to, so it is hard to find and not clearly tied to any channel. It should be offered right beside a channel's route whenever a channel (not the bulletin) is open, labelled with that channel's name. Separately, the "erase all history" confirmation should tell the user how many conversations will be deleted, using the same question in both steps, so the scale of the loss is clear before anything is erased.

Right now the constructor looks for `AddConversationBtn.Flyout` as a `MenuFlyout` and appends a "Chat.NewConversation.ReliableGroup" item that calls `ReliableGroups_Click`. That puts a per-channel feature among the ways to start a new chat, where nothing says which channel it applies to. The route area already has the right visibility rule: `CqcqcqRoutePanel.IsVisible` is true only when `_activeIsChannel && !isBulletin`, and it is set each time a thread is opened.

So I'll make the entry a field-level `Button` with the "ghost" class, wire its `Click` to the existing `ReliableGroups_Click`, and add it to the panel inside `CqcqcqRoutePanel`. Putting it inside that panel means it inherits the channel-only visibility without extra conditions, which is simpler than toggling its own `IsVisible` in step with the route panel. The cast `(Panel)CqcqcqRoutePanel.Child!` assumes the route panel's child is a `Panel`; I should confirm that in the layout, since a different child would throw at construction. The label comes from `string.Format(App.Tr("Chat.Reliable.Title"), key)`, refreshed in the same place the route panels are refreshed, so it follows whichever thread is opened. For non-channel threads the button is hidden anyway, so formatting with a private key there is harmless. I should check that "Chat.Reliable.Title" has a `{0}` placeholder in every language, and that `ReliableGroups_Click` works from the active channel rather than asking for one, as it did from the menu. The "Chat.NewConversation.ReliableGroup" string probably goes unused afterwards.

For the clear-all confirmation, the first dialog shows "Chat.ClearAll.Confirm" and the second shows "Chat.ClearAll.TypeConfirm" formatted with `c.Word`. I'll build the question once from "Chat.Unfiled.DeleteConfirm" formatted with `App.Services.Hub.Chat.GetThreads().Count` and use it in both dialogs, so both steps state how many conversations go. The typed word remains the Delete label, the same word shown upper-cased on the first button, which the doc comment should say.

The count comes from `GetThreads()` at the moment the dialog opens. If threads arrive between the two steps the number can be stale, which I accept. "Chat.Unfiled.DeleteConfirm" needs one placeholder for the count; I should check its wording in each language also fits a full erase. The two "Chat.ClearAll" strings may end up unused.

A test should check that the reliable-group button appears only for an open non-bulletin channel, that its label carries the channel key and updates on switching channels, and that the "+" menu no longer lists the entry. For clear-all, both dialogs should show the current thread count, and erasing should still require typing the Delete word.